When an entry goes out to sync XML and is read back, its paid status and data id are lost, so the synced entry does not match the local one. An entry with no paid status cannot even be serialised. Entries need to round-trip through the sync XML with these fields intact, with a missing paid status written as "0". Writing back an entry's data id should also touch only that entry in the right tenant and book.

At present the XML writer sets the paidStatus node from e.paid_status.ToString(). paid_status is a string, so a null value throws a null reference exception instead of producing a value. The reader, ConvertObject, fills fields up to deleted but never reads paidStatus or dataId back. Any entry that passes through the sync XML therefore comes out with those two fields at their defaults. I'll write "0" when paid_status is null. I'll also read paidStatus as a string and dataId through Convert.ToInt32, each only when its node is present, matching the null checks the other fields already use. UpdateDataId matches only on entry_id. Probably entry ids repeat across tenants or books, so I'll add tenant_id and book_id to its WHERE clause and its parameters. Callers must then have those fields set on the entry, which I still need to check.

A test should build a fully filled Model.Entry and pass it through ConvertXml and then ConvertObject. It should assert that entry_id, paid_status, data_id and amount come back unchanged. It should also check that a null paid_status produces a paidStatus node with the text "0".